When a mapped value is null, empty text or "NA", the view-model mapper should store null for every property type. Today only enum properties get that treatment up front. Nullable and other generic properties run their own conversion path first. They can throw or depend on converter quirks instead of simply yielding null. This mapper should behave like the other mappers.

Right now `ConvertValueToPropertyType` checks for null, empty text or "NA" in two places. One is inside the `IsEnum` branch. The other comes only after the generic-type branch. So for a generic property type that reaches the `throw new NotSupportedException()` path, a null or "NA" value throws instead of becoming null. For `Nullable<T>`, whether "NA" or empty text ends up as null probably depends on what the underlying type's converter does with that input, not on an explicit rule. The cause is simply the order of the checks.

The fix is to run that one check once, at the top, before any type-specific branch. I can then drop the duplicate in the enum branch and the later one. The alternative is to add yet another copy inside the generic branch, which would keep the duplication. I'll keep the existing `ToString() == "NA"` comparison. Values other than null, empty text and "NA" follow the same paths as before.

Tests should cover:
- null, "" and "NA" for an enum, a nullable int and a plain type, each returning null.
- an unsupported generic type given null, which should return null rather than throw.
- ordinary values, which should still convert.